The set-password-with-code handler in Zodiac.Views keeps the server's reply in a local called just `s`, which says nothing about what it holds. Neighbouring views have the same vague names. The local should get a name that says it is the server response, matching the naming used across the views, so the code is easier to read and maintain. Behaviour must stay the same.

Right now the handler declares `s` as an empty string. It fills `s` from `ReadAsStringAsync` on the response to the POST to /Clients/SetPasswordWithCode, disposes the response, passes `s` to `XDocument.Parse` and sets it to null in the finally block. The name hides that this is the raw reply body. The same vague `s` shows up in both change-email handlers, and other views use names like `xMessages`, `nSD`, `sMessage` and `xmlTsv`. So I am renaming across files, not just here.

I am choosing `sResponse` because it keeps the existing prefix convention (`sErrors`, `xDocSavePassword`) and says what the value is. The change is a plain rename at the declaration, the read, the parse and the finally cleanup. No logic, ordering or disposal changes, and the comment above `vResponse.Dispose()` that mentions `s` probably needs its wording updated. There is nothing new to test. The only check is that everything still compiles and that the existing set-password flow behaves as before.